In the railgun hit loop, the set that tracks enemies already hit is named `spared`, which says the opposite of what it holds. It holds the enemies that have been struck. The name misleads anyone reading the skip logic. It should read correctly, with no change in behaviour.

The hits are sorted by distance, then walked in order. For each hit the limb is looked up on the collider and its owning enemy is resolved. Hits with no limb, no enemy, or a dead enemy are skipped. Then `spared.Add(enemy.Pointer)` runs, and a failed Add means the enemy was already hit, so its further limbs are skipped. The logic is right, but the name says these enemies were left alone, when in fact each one just took `BulletDamage` on its nearest limb. The comment beside it already says "already struck", so the name contradicts the comment.

I'll rename the set to `struck` in its declaration and its one use. I won't flip the logic or restructure anything. The set is local, so probably nothing else refers to it, though a quick search is cheap. No test should change, because behaviour is identical: each live enemy is still damaged once, on its nearest hit limb.